Opening the person-details group view fails when a person belongs to two or more groups that share the same top-level group. The same happens when several groups the person is not in roll up to the same root. Both trees should show each root group once, without an error.

For each group ID of the person, the code looks up the Personalgruppe in GlobalData.Personalgruppen and adds it to Alle_Gruppen_Of_Personal. It then walks up to the root via getHauptGruppe and adds that root to Alle_Hauptgruppen_Of_Personal by ID. Two member groups under one root produce the same root ID twice. The second Add probably throws a duplicate-key error, since these look like keyed dictionaries. The non-member pass has the same flaw. It already skips roots the person belongs to, but not a root that was already added to pgdAlleNichtGruppenOfPersonal.

The simplest fix is to guard each Add with a Contains check on the target collection, reusing the Contains pattern the second block already uses. I am not switching to an indexer assignment, because I'm not sure these collection types support overwriting. A guard also states the intent better: a root is recorded once. Alle_Gruppen_Of_Personal stays as it is, since each group ID should appear only once there. A test should give a person two sibling groups and expect one root on the member side. A second case should use two non-member groups under another root and expect a single entry on the non-member side.